In ResourceLoader, the static loading flag uses the `m_` prefix, which the class reserves for instance fields. Statics such as `s_resourceManagerDictionary` use `s_`. The flag is read through a static property, so the misleading prefix suggests per-instance state. It should be renamed to follow the convention, with no change in behaviour.

Right now `m_isLoading` is declared static, yet its name looks like an instance field, next to `m_isInitialized`, which really is one. It is set with a sticky OR whenever a manager that has not initialized is started. It is cleared once `s_resourceManagerLoadingList` empties. It is exposed through the static `HasFinishedLoading` getter. Because it is shared across every ResourceLoader, the `m_` prefix hides the fact that one loader's pending packs affect what all callers see. Renaming it to `s_isLoading` matches the other statics and makes that sharing visible.

I'm only renaming it, not making it an instance field. `HasFinishedLoading` is static and the manager dictionary is static, so the shared lifetime is intended. All three use sites change together: the sticky OR, the clear when the list is empty, and the property. The field is private, so no outside callers change, though other files may still need a look for similar naming. No test changes should be needed. The existing behaviour of `HasFinishedLoading` (false while packs are pending, true once the loading list is empty) must still hold.